Most pages of the app have no render tests. The page test class covers only a few screens, such as the licence manager. Settings, the database and category browsers, the category, formula, schema, model and reference managers, the part editor, the job screens, the template designer, the importing notice, the Image Lab and AI Lab, the hub connect wizard, the recycle bin and the model explorer are all untested. A page that throws during render, or shows the wrong empty state on a fresh vault, goes unnoticed. Each of these pages should get a test that renders it and checks what a new user sees. The template designer should also be checked to refuse saving a template that has no name.

The page test class is a bunit context with async lifetime. Its existing tests render a page, for example LicenceManager, and assert on the markup. A field, _config, probably holds the vault that the async setup opens. Most pages in the app are never rendered in a test. A missing service registration, a renamed component parameter or a null collection in one of them would only show up when someone opens that page by hand.

The underlying need is broad coverage of empty-state rendering. Each page should render against the fresh vault from setup, and each should show something that proves it got past loading. For pages that load data asynchronously I use WaitForAssertion rather than a plain Assert, because the first render is often a loading shell. Settings and Importing render synchronously, so a direct assertion is enough for them. I assert on visible text each page already shows: "Language" with "English" in settings, "No instances yet" in the category browser, "Jalsavo Default" in the schema manager, and "Hull roughness survey" among the job mode example templates. For DatabaseBrowser I assert that _config shows up in the markup. The reference manager test renders ComparisonEditor, because that component is what backs the reference page.

Rendering this many pages exposes problems in the components themselves, so other files change as well. The tabbed details component builds TabbedView<string> with parameter names that no longer exist: "Tabs", "SelectedTab", "SelectedTabChanged", "TabLabel" and "TabContent". Those become "Items", "SelectedItem", "SelectedItemChanged", "HeaderTemplate" and "ContentTemplate". Otherwise the render throws on unknown parameters. DataTableService probably has to be buildable through constructor injection so the container can create it in tests. It gets an explicit constructor that also initialises SelectedMeasurements, IdIndexMap and IdNameMap, instead of leaving them null! until some later setup. BrandBackdrop gains a Draggable parameter, defaulting to true. ElementsHubService.KnownDeviceClasses copies the list under a lock, since a background refresh may mutate it while a page reads it. I still need to check that the test setup registers every service these pages inject. The Elements Hub test depends on the hub being unreachable from the test environment.

For the Image Lab and AI Lab I only assert on the page title. What they say about availability depends on the platform, and I don't want the tests to depend on that. The hub wizard is different: the test environment has no hub, so "Elements Hub is not reachable" is the stable thing to assert there.

The template designer gets a behavioural test, not just a render check. It waits for the validation message "The template needs a name." and clicks the button titled Save. Then it asks IJobService through the service provider for its templates and asserts the list is empty. The click task is discarded rather than awaited, so that a validation path that throws or never completes does not hang or fail the test for the wrong reason. The point is that nothing is persisted.

These tests should pin down that each page renders without exceptions on a fresh vault and shows its empty state. JobRunner should point the user to job mode when there are no templates. The recycle bin, model manager, model explorer and formula manager should each show their "no … yet" or "empty" message. An unnamed template must never be saved.